The social login and bind requests each hard-code their provider's company ID as a bare string literal: "503" for Facebook, "505" for Twitter, "504" for Apple, "506" for Line and "502" for Google. These magic numbers carry no meaning where they appear. They are easy to mistype, and if other code needs the same IDs they can drift apart without anyone noticing. I want each provider's ID defined once, with a descriptive name, in a shared place that other login code can reference. The values sent to the server must not change.

Each of FbLogin, TwitterLogin, AppleLogin (the method that sends code, userName and userEmail), LineLogin and GoogleLogin builds a Dictionary of form fields and adds a "companyId" entry from a string literal. It then posts through GHNetworkManager.Instance.PostSecurity to either a bind URL or a login URL, depending on isBind. The numbers identify the provider to the backend, but nothing at the call site says which number belongs to which provider beyond the method it sits in. Nothing ties them to any other use of the same IDs.

I'll move the IDs into a shared constants holder, LoginConstants, with one entry per provider: COMPANY_ID_FACEBOOK, COMPANY_ID_TWITTER, COMPANY_ID_APPLE, COMPANY_ID_LINE and COMPANY_ID_GOOGLE. Each login method will reference its entry. I considered private constants inside this class, but a separate holder lets other login-related code share the same definitions. GHRequestConstants already exists, but it groups URL builders, so mixing provider IDs into it would blur its purpose. The constants stay strings because the form dictionary is Dictionary<string, string>. An int or enum would need conversion at every call site and adds nothing here.

Values must match exactly: Facebook 503, Twitter 505, Apple 504, Line 506, Google 502. Swapping Apple and Twitter would be an easy slip, since they are out of numeric order. Using const string keeps the values compile-time fixed. Line's literal "lineType" value of "1" is a different field, not a company ID, so I'll leave it as is. Other files probably repeat some of these literals, for example wherever a login type is stored or compared. Those spots still need a look, and should point at the same constants where it fits.

A test should build the request for each provider and check that the "companyId" field equals the expected value from the list above. That pins the mapping so a later edit can't silently swap two providers. It should also confirm that the bind and login paths send the same company ID.